Boards whose width and height differ misbehave in the shared matrix controller. Some scans and line sweeps use the height where the column count belongs, so they miss columns or index past the board. The search for an empty slot around a special berry can read index -1 when the berry sits on an edge. In the line-clearing sweeps, the starting cell can get handled twice. Non-square levels should scan every cell exactly once, specials on edges should not throw, and each cell in a cleared line should be processed once.

The board is indexed as MATRIX_BERRY[row, col]. Rows run to Chapter_of_Level.Height and columns to Chapter_of_Level.Width. Several loops in the controller mix these up. They only agree on square boards, which is probably why the problem has stayed hidden. The loop that walks every cell to find unlocked slots with no children bounds col by Height, so on a wide board it skips the right-hand columns and on a tall board it indexes past them. The horizontal clearing sweep grows y_2 while it is below Height - 1, which has the same fault. I am switching these to Width. The other chapter classes that scan or convert flat indices get the same row/column treatment, except Chap_7, whose flat indices stay X*Height+Y.

The outward search from (_X, _Y) that looks for an empty slot has two problems. The min_x and min_y guards accept -1, so once the search walks off the left or top edge it reads MATRIX_BERRY[-1, …] and throws. max_x is compared to Width even though x is a row index, so it should be Height. I am tightening both lower guards to >= 0 and bounding max_x by Height. max_y is already compared against Width.

Fixing the bounds is not enough for that loop. It only ends through isMove, and from the lines here I can't be sure every path clears it when no empty cell turns up in any direction. Once all four cursors have left the board, nothing else could stop it. So after each pass I set isMove from whether any cursor is still inside the board. When no direction has an in-bounds cell left, the loop ends and the special stays where it is. That is the wanted behaviour, and I'm noting it in a comment. A pass that does find an empty slot presumably still ends the search through the existing branch code, but I need to check how those branches set isMove so this new assignment doesn't override an earlier stop decision.

In both clearing sweeps, the two cursors start on the same cell, so at the first step key_1 and key_2 name one cell. Today the same-cell check sits inside the try, on the Action_Begin_Remove_Berry call. That means the key_2 branch is still entered for the origin. Its try/catch and anything else in that block run a second time for a cell the first branch already handled. I am moving y_1 != y_2 (and x_2 != x_1 in the vertical sweep) up into the outer condition so the whole second branch is skipped at the first step. The key_2 branch itself is what I'm guarding, not just the call inside it.

The edge cases that matter are a special berry in a corner or on the first or last row or column, a special surrounded by a full board with no empty slot at all, and clears that start at column 0 or the last column. All of these should be tried on a board where Height and Width differ.

A test should build a non-square board, for example 6 rows by 9 columns. It should confirm that the unlocked-empty scan visits all 54 cells and that a horizontal clear reaches the last column. It should check that a special placed at (0, 0) on a full board neither throws nor loops, and stays put. Finally, counting calls to Action_Begin_Remove_Berry should show the origin cell of a cross clear is processed once.